On the quick tail screen, the heading lock gain slider runs from 0 to 1, but one press of its right arrow jumps from 0.6 straight to the cap of 1. Each arrow press should move the gain by a tenth, so users can make fine adjustments.

Today the boot code sets the heading lock gain slider's maxValue to 1 but leaves its step size at whatever SettingsSlider uses by default. That default is probably a whole unit, suited to the servo offset and the other tuning sliders. On a 0-to-1 range, a single SliderButtonRight click from 0.6 clamps at 1, and the test currently pins exactly that by expecting the stored FlEqGyroHLGain to be "1". I will set the increment and decrement steps to 0.1 for this slider only, through its m_IncreamentValue and m_DecreamentValue fields (the spelling is odd, but those are the fields). Changing the SettingsSlider default is not an option because it would also change the servo offset's step.

The test then expects 0.7 after one right click. Because 0.6 + 0.1 in floats may not print as exactly "0.7", I parse the attribute with InvariantCulture and compare to 3 decimals instead of matching the string. The servo offset assertion stays "0.6".